The contest indicator and the dress-up screen each have their own idea of what the current contest requires. The indicator reads requirement rows from the database by a contest id someone pushes into it. The indicator shows no progress, and its shortcut picks up a condition through a separate table lookup. Meanwhile a contest entry can be sent as soon as the character wears anything, whatever the requirements say. I want the indicator to show the requirements and their progress for the contest the player is in. I also want entries for that contest blocked until every requirement is met, so what the player sees and what the game enforces agree.

Today ContestIndicatorViewModel keeps its own `_ActiveContestId` with a public setter. The setter raises a property change and calls `Refresh()`. Refresh loads the whole `ContestRequirement` table through `UserDataService.Connection`, filters it by contest id in memory, and stores the result in a privately set `Requirements` list. `GoCommand` does a second full-table read of `ContestRequirementContent` to find a shortcut condition. Nothing in this class counts progress. The dress-up side, `UpdateCanSnapshot`, only checks that the worn list is non-empty. So the requirements the player is shown are never what gates the entry.

The game controller already exposes a `ContestRequirementService` that owns the active contest id and its requirements. It can recheck them with `CheckRequirements()` and report `IsAllRequirementsMet`. I'll make the indicator a thin view over that service. `ActiveContestId` and `Requirements` become read-only pass-throughs. `Refresh()` asks the service to recheck and then raises both property changes so bindings re-read. The shortcut takes the first entry of `requirement.Conditions`, and copes with that being null, instead of querying the database again. I could keep the setter and have it forward to the service, but then two places would decide which contest is active. Whoever sets `ActiveContestId` today has to be found and pointed at the service instead. Removing the setter makes the compiler find those callers for me. The constructor no longer builds an empty list, and the class comment should say where the contest comes from.

In DressupViewModel, `CanContestSnapshot` becomes true when `IsContest` holds and one of three things is true. Either `_contest` is null, or the contest being dressed for is not the service's active one, or all requirements are met. The first two fall back to allowing the entry rather than blocking on requirements counted for another contest. The old check for a non-empty worn list goes away. I should probably confirm the service's requirement checks cover the case of wearing nothing, because otherwise an empty look could now be sent.

Tests should cover a few cases. Refresh must raise change notifications for both properties after the service recheck. A requirement with null or empty `Conditions` must yield a null `ShortcutCondition`, and the details popup must close before the callback runs. On the dress-up side, the snapshot must be blocked for the active contest until `IsAllRequirementsMet`. It must stay allowed for a different contest or when no contest is set.